Several identifiers in the codebase have meaningless names that hide what they are for. The assertion helper keeps its owning custom function in a field called `gbs`. The date format constant that the statistics grid uses is called `flk`, and the tree view method that loads a node's children is called `awq`. Anyone who reads or extends the validation assertions, the statistics grid formatting or the segment tree editor has to work out what each name means. The wanted outcome is descriptive names throughout, with no change in behaviour, log messages or formatting.

The `Asserts` class receives a `BaseCustomFunction` through its internal constructor and stores it in a private field named `gbs`. Every assertion routes failures through that field: `Equal`, `NotEqual`, `Empty`, `NotEmpty`, `IsNumber`, the transition check, `ValidTimestamp`, both `MaximumLength` overloads, `FieldRepetitionCount` and the segment-order check. Each one calls `gbs.Log` with `Severity.Error`, usually passing a node or path and a formatted message. The name `gbs` says nothing about what it holds. Every call site reads as if it logs to some opaque object rather than to the custom function that owns these asserts.

The fix is a plain rename. I'm calling the field `function`, because it holds the custom function and that is how a reader would describe it. I considered something longer, such as `customFunction`. But the type already says `BaseCustomFunction`, and the class only ever uses the field to call `Log`, so the short name is enough. The field stays private and the constructor stays internal, so nothing outside this class sees the change. I'm not touching the public assertion methods, their signatures or their message strings. Scripts that call `Equal` or `MaximumLength` must keep working exactly as before.

The same problem exists elsewhere, so I'll fix those names as part of the same cleanup. The `DateFormats` constant `flk` holds "yyyy-MM-dd HH:mm:ss", so `DateAndTime` describes it. `StatisticsPane` assigns it to a column's `DisplayFormat.FormatString`, and that reference needs to follow the rename. In `SegmentTreeEditor`, the tree view's `awq` call populates a node's children when the node has none yet and isn't a leaf. `ReadChilds` names that. Both call sites in the highlight logic need updating, and so does the method's declaration on the tree view class. I still need to search the whole project for any other callers of `awq` and any other users of `flk`, because a missed reference will simply fail to compile.

There are a few edge cases. `function` is not a reserved word in C#, so it is a legal field name. No local variable or parameter inside `Asserts` shadows it, as far as I can tell. The check still worth doing is that no method there declares its own `function` local, which would silently change which object receives `Log`. `flk` is a public const on an internal class, so no other assembly can reference it. The rename therefore stays within this assembly, and I won't need to look for external references.

Because this is purely a rename, the behaviour must stay byte-for-byte the same. Every error message has to keep its exact format string. That includes the transition message that puts the path in slot `{1}` and the previous value in `{0}`. I'm preserving those argument orders rather than tidying them, since changing message text is outside this task.

Tests should pin that equivalence down. For each assertion, build an `Asserts` over a `BaseCustomFunction` stub that records calls. Then feed it a failing input and check that exactly one `Log` call arrives with `Severity.Error` and the expected message text. Feed it a passing input, such as an equal value or a length at or under the maximum, and check that nothing is logged. For the statistics grid, one check that the date column's format string is still "yyyy-MM-dd HH:mm:ss" is enough. For the tree editor, a highlight on an unpopulated non-leaf node should still load its children.